Each test class in the game's xUnit suite carries its own copy of the same setup code. That code makes a temporary save folder, builds the GameScene, runs it up to the main menu, and reads the text of a UI object. DataTests, MenuTests and InventoryTests each define their own version, and the names differ from class to class (text_of versus text, start() versus start(dir)). This duplication should go. All test classes should use one shared set of helpers, and their assertions should stay as they are. That way, a change to how a scene gets started only has to be made in one place.

At the moment, DataTests has a private start() that builds a GameScene in a fresh folder named "data_tests_" plus a GUID under the temp path and runs 100 frames. It also has a text_of(GameObject) that reads the Text component. MenuTests defines new_dir(), start(dir) and its own text_of. InventoryTests defines new_game(), which does the same build and 100 frames, then sends "n", "1", "d", "n", "" and seeds Random with 7. It also defines send, key_state, party, player and text. These are all the same few operations, copied with small differences in names and signatures. That is the real problem: any fix to scene start-up has to be made three times.

My plan is a single static class, Play, that the test files import with `using static Play;`. Then a call like start("data") or text(...) reads the same as the old local helper did. I prefer this to a shared base class. xUnit test classes have no need for inheritance, and a base class would tie every test class to one hierarchy just to reuse a handful of free functions. Static import keeps each call site nearly unchanged. For folder names, save_dir(name) builds name + "_tests_" + GUID under the temp path, so each class keeps its own prefix ("data", "menu", "inventory") and its temp folders still have the same shape as now. I am separating start_in(dir) from start(name). MenuTests sometimes needs to start a second scene in the same folder, to load or overwrite a save made earlier, so it needs both forms. new_game(name) keeps the exact key sequence and the seed of 7 that the inventory tests rely on.

In DataTests this means removing start and text_of. It also means dropping the imports for System, System.IO and UnityEngine.UI, since the Path, Guid and Text references now live in Play. Every start() call becomes start("data"), and every text_of becomes text. Nothing in the assertions changes. The other changes are similar. In MenuTests, start(dir) becomes start_in(dir) and new_dir() becomes save_dir("menu"), while default_game and active_key stay local. In InventoryTests, inv and item stay local, because only that class uses them.

There are a few edge cases. The GUID in the folder name still keeps tests from sharing a save folder when xUnit runs them in parallel. The frame count stays at 100, so start-up timing does not change. One name clash needs checking. The static import brings in `text`, `party` and `player`, and a local variable or parameter with the same name would hide it. I need to look at the other test files that change along with these for any such collision, and for any leftover local helper with the same signature. An identical local helper would not produce an ambiguity error, but it would hide the shared one and quietly leave a duplicate behind.

This is a pure refactor, so the existing tests are the specification. They should all still pass with the same assertions: for example, the compendium still shows "MONSTER  1  OF  240" and WOLF, the achievements counter still reads "1 OF 8", and the inventory flows still work under the seed of 7. If anything differs, it means the shared helpers have diverged from the old per-class behaviour.